Camera setting changes made through slider controls go uncounted in the yearly usage statistics. Users who adjust brightness, exposure, zoom or similar sliders leave no trace in the year-in-review style summary. Other parts of the app are moving to report accepted setting changes. The slider-based camera settings need to take part in the same way so the summary is complete. This has to hold whether the value comes from the UI or from the WebSocket device API, without changing how the slider behaves or how it is exposed.

SliderSettingViewModel is the abstract base for camera settings that are shown as sliders. Its constructor takes the video device model, the dispatcher, the CameraUiProperty that describes the UVC control, and an optional IAudioVideoState, and passes the model, dispatcher and state on to CameraSettingViewModel. Instances are built through the static TryCreateSliderAsync helper. That helper queries the device, or uses a test property, logs what it found, and then calls a factory delegate that takes those four arguments.

The base CameraSettingViewModel constructor probably now needs an IYearlyStatisticsRecorder so it can record accepted setting changes. That would leave recording in one place rather than scattered across each concrete slider. This class cannot compile until it forwards such a recorder. So the slider constructor gains a required IYearlyStatisticsRecorder parameter. I place it before the optional audioVideoState so that parameter keeps its default, and pass it through to base.

I could resolve the recorder from a service locator inside the base class, or leave it optional with a null default. I'd rather keep it as a constructor dependency that must be supplied. It is registered as a singleton in the app's service collection, so the DI container can supply it. A required dependency also keeps tests honest, because they must pass a fake or mock rather than silently skipping the recording. Making it optional would hide missing wiring.

Because construction goes through TryCreateSliderAsync, the recorder has to flow through that path as well. The helper gets a new parameter placed before audioVideoState. The factory delegate's signature widens to include the recorder in the same position as the constructor. The final factory call then passes it along. Every concrete slider subclass and every caller of TryCreateSliderAsync will need updating to match. That is mechanical, but each needs a look, including whatever code enumerates camera settings for a device. Their factory lambdas are likely method groups or constructor lambdas that must gain the extra argument.

Separately, the WebSocket value descriptors built in the continuous, reachable-value and option-based paths pass a read-only callback under the named argument isReadOnly. That parameter is now called getReadOnly on the descriptor, which better says it is a getter, so all three call sites switch to the new name with the same lambda returning IsReadOnly. Behaviour stays identical. I should check that no other callers of that descriptor constructor still use the old name.

For tests, I want to confirm that TryCreateSliderAsync with a test property hands the same recorder instance to the factory that it received. A derived slider should also expose to its base the recorder it was built with. Once recording is wired in the base, a test should show that an accepted slider change is recorded once and a rejected one is not. Existing tests that construct sliders directly will need a stub recorder added to their arguments.